Match setup and the stage bounds code use a bare 324 for the ground line. In Challenge mode, the energy refill checks the fighter's state against a match-level state value instead of a fighter state. Energy should refill while the controlled fighter is idle, and the ground height should be named and defined in one place.

At match setup, both fighters get Position.Y = 324, and the comment ties that to STAGE_RECT's default height. Another stage's KeepInBounds resets LANDING_Y to the same literal, so the ground line is hard-coded in more than one place and can drift. I'll put it in a single constant on BHFighterBase and use it at both call sites. The value must stay 324 so starting positions and landing behaviour do not change.

The Challenge block adds 10 energy when the controlled fighter's fsm.State equals STATE_MATCH_INTRO. That is a match-state constant compared against a fighter FSM state, so the check is wrong and probably rarely or never matches. The comment already frames it as the fighter's "own state", so the intended test is BHFighterBase.STATE_IDLE. A test should confirm that both fighters start at the ground height. It should also confirm that in Challenge the controlled fighter gains 10 energy per tick only while idle, not during attacks or the intro.